In the tab-control setup code, the number that follows the tab count in the flags part of the tab string is held in variables named sDef, nDef and bDef, and the per-tab boolean built from it goes into AddTab. The name says "default", but the value marks which tabs are disabled. Rename these so the parsing reads correctly, with behaviour left exactly as it is.

The code splits the tab string at its last comma into the tab texts and a flags part. If the flags part holds a space, the text before the space becomes m_nTabs and the text after it is parsed as an integer bitmask. For each tab it builds a mask of one shifted left by m_nCnt, tests whether that bit is set, and passes the result as the third argument of AddTab(sTab, false, ...). That argument probably means the tab is disabled. AddTab still needs a look to confirm this before I commit to the new name. The sDef/nDef/bDef names suggest a default selection, which misleads anyone reading it, especially since SetCurSel(1) is what actually picks the current tab.

I rename the three to sDisabled, nDisabled and bDisabled and change nothing else. The fallbacks of "0" and 0, and the FormatException path that resets m_nTabs to 1 and the mask to 0, stay the same. This fits the other clarity-only renames in the same codebase. There is no logic to test. A check that a tab string with flags "3 2" still marks only the second tab would pin down that nothing changed.